The CompareTo method on these entities never returns a positive value: it gives 0 when hash codes match and -1 otherwise. That breaks sorting and any ordered collection that needs a consistent order. CompareTo should give a proper, antisymmetric ordering based on the same hash code.

Today CompareTo returns 0 when this.GetHashCode() equals obj.GetHashCode() and -1 in every other case. So a.CompareTo(b) and b.CompareTo(a) can both be -1, which breaks the contract that sorting and ordered collections rely on. Their results can be inconsistent, or they may throw. The hash codes come from id alone, so ordering by them keeps equality where it is now: two entities with the same id but a different spdm still compare as 0. I'll keep hashing by id rather than bring spdm into the ordering, since that would change what counts as equal.

The fix is to return this.GetHashCode().CompareTo(obj.GetHashCode()), which is antisymmetric and transitive for unequal values. Two different ids can share a hash code, and they will compare as 0. That collision behaviour already exists and I'm leaving it alone. A null obj, or a null id on either side, still throws NullReferenceException, so I'll keep the comment that says so. Tests should check that swapping the operands flips the sign, that equal ids give 0, and that sorting a list gives a stable order.